In the Dirui ORU handling, the local variable that holds the first OBR segment is named `orb`. That reads like a typo and hides what it holds. It should be named clearly, like the descriptive names being adopted across the other instrument drivers, with no change in behaviour.

The Dirui result handler takes the first OBR segment from the ORU message and casts it to `Hl7_OBR_Segment`. It then reads `FillerOrderNumber` from it as `numeroMuestra`. The local is called `orb`, which looks like a transposed "obr". The loop just below already uses `obxSegment` for OBX, so naming this one `obrSegment` matches that pattern. It also matches the Mnchip driver, which names its OBR local `obrSegment`, and the renames of `ss` and `temp` being done in Mnchip and Uriscan.

This is purely a local rename, so only the declaration and the one use on the next line change. The same method also does the `GetSegments("OBR")[0]` indexing and the `as` cast, and I leave those alone so this stays a safe refactor. Nothing outside the method refers to this local. No new test is needed. Any existing test that feeds an ORU message through and checks the sample number on each `Trabajo` should still pass as before.